The base sentence class does not compile against the rest of the Burst code. It calls helpers that no longer exist for splitting text, stripping characters, building a sentence from a correction and formatting words. It also uses a paragraph member and a misspelling field that are not there. Derived sentences and other callers also expect things the class does not offer: a constructor that takes the text and its three character sets, read-only accessors for the text and word count, and a dictionary-match entry point. I want the class to build and serve those callers, so the name and address bursting can run again.

Today Initialise splits the input with Functions.GetAllWords, GetMatchedLength strips excluded characters with Functions.RemoveCharacters before lowercasing, and the misspelling pass reads a MissSpellItem through MissSpellings.Lookup(...). It then builds the correction with Functions.CreateSentence from its Correction field and passes each word through Functions.FormatWord. None of those resolve any more. The helpers that do the same jobs are Functions.StringSplit and Functions.DropChars. The dictionary is indexed with brackets, and the item carries CorrectedValue. So most of the work is pointing each call at the member that exists, with the same arguments in the same order, so that splitting and matching behave as before.

The paragraph step at the end of that method calls paragraph.Clear(), and that does not exist either. The member available there is UpdateLastPopulatedIndex, so I'll call that in the same place. The comment above it says the step runs whether or not a paragraph was set, and I am leaving that flow alone. I still need to check that this call does what the step is meant to do at that point, because its name suggests a bookkeeping update rather than a reset.

For the correction, I'd rather not keep a factory helper whose only job is to build a sentence. A public constructor taking the string and the split, keep and attached sets, and passing them straight to Initialise, covers this call. It also covers derived classes: the name sentence chains to base with exactly those four arguments after joining title, forename, surname and affix. The parameterless constructor stays, so nothing that builds an empty sentence breaks. The corrected words then go into Change and Insert as their raw Value, because there is no formatting helper to call. I should check whether any casing or tidying of those words is expected downstream, since this pass no longer does it.

Callers also need read access that the class does not give. I'll add Text, Value and AsSupplied, all returning sentenceValue, and Count, returning words.Count. I'll add Last as a property over LastWord and First() as a method over FirstWord, since the call sites use those two shapes. InsertWord and RemoveWord are internal wrappers over the protected Insert and Remove, so code in the assembly can edit words without deriving. GetMatch gives the same access to GetMatchedLength. It takes the item by ref and forwards it as out, so whatever the caller held is overwritten. The short overload passes an override of 0 and flex mode on. The long overload forwards both values unchanged.

Edge cases stay where they were. A null word is still looked up as an empty key. A first word that is not a root key still gives 0 with the item left null. Flex mode still walks NextSpace instead of Next. A correction that splits into several words still replaces the misspelt word with the first and inserts the rest straight after it. Because the correction now goes through the new constructor, it is split with the same three sets as any other sentence.

Tests should cover several things. A sentence built with the four-argument constructor should give the expected Count, First() and Last. A misspelling whose correction has two words should turn into two adjacent words at the right index. GetMatch with the short overload should return the same length as calling GetMatchedLength with 0 and true. Lookups with an exclude set should ignore those characters and case.